The migration home view model no longer compiles against the updated command and messaging library. Restoring a saved migration method must still run the Move or Copy home command. The view model's message handlers must still run on the UI thread.

Right now, restoring a saved method calls MigrateCommand.Execute() or CopyCommand.Execute() with no argument. That parameterless overload is probably gone from the command type, which leaves only the ICommand-style Execute(object). I'll pass null, because these home commands probably take no parameter, though I still need to confirm that neither command reads it. I could add a parameterless Execute extension instead, but passing null explicitly keeps the call plain and avoids a helper that hides what is invoked. The messenger also no longer accepts the flag that delivered messages on the UI thread, so the TryRegisterOnUIThread extension now marshals each message onto the UI thread itself. This file, like the others, probably needs the Extensions namespace imported for that.

Behaviour must not change. A saved Move runs MigrateCommand, a saved Copy runs CopyCommand, and SendMigrationHomeViewShown fires in every case, including when the method is neither. CanExecute was not consulted before and still isn't. A test should pin down that each saved method triggers exactly its matching command, plus the analytics call.